On 64-bit Linux, connecting to the AMT host interface client through the MEI device is unreliable. The connect request code is passed to libc's ioctl with the wrong width, so the kernel may see a corrupted request. The request code should reach the kernel intact on both 32-bit and 64-bit systems.

Today the P/Invoke for libc's ioctl declares the request as a 32-bit uint, and IOCTL_MEI_CONNECT_CLIENT is a uint const, 0xC0104801. glibc declares the request as unsigned long, which is 64 bits on LP64 Linux. With a 32-bit managed type, the marshaller sets only the low half of the argument. The upper half of the register or slot that ioctl reads is then not guaranteed, and the kernel can reject the connect or treat it as a different request. The top bit of the value is set, so any sign-extension along the way would also corrupt it.

I'm switching both the extern and the constant to UIntPtr rather than ulong. UIntPtr is native-width, so it matches unsigned long on 64-bit and stays 32 bits on 32-bit Linux, where ulong would be too wide. A UIntPtr can't be a const, so the constant becomes a static readonly field. Every ioctl call site probably passes that field and needs a look to confirm it still compiles. A test should check that connecting to the host interface client succeeds on a 64-bit Linux host.